During UnionPay checkout, a room with no stored guest room money makes the room list fail to load. The room should still appear, showing a default amount, so staff can finish the checkout instead of hitting an error.

When the room list is built, each row's ShowRoomMoney is set from item.f_guest_room_money.Value. Because f_guest_room_money is nullable, a room with no stored amount throws at that read, and the rest of the load stops: the order data lookup through BillsManager and everything after it never runs. I'll read the value with GetValueOrDefault() so a missing amount becomes the default, which for a decimal is 0. I'm not wrapping the loop in a try/catch, because that would hide the room or drop later rooms. A zero amount also matches how the room money adjust dialog handles a null value.

The dialog still has a guarded .Value inside the non-zero branch. That read is fine because the condition already rules out null. The test should load a room whose f_guest_room_money is null and check that the list fills, ShowRoomMoney is 0, and the order data still gets looked up.